The Enter step of the ROB automatic-posting picker still sits under the old MelvoNia namespace. Its parent reference, its constructor argument and its Provide factory all point at a MelvoNia.Auto_Dekretacji_SELEKCJA_ROB.Auto_Dekretacji_SELEKCJA_ROB type. The picker form it belongs to and the neighbouring programs such as CF_Usun_dokument_Sprzatanie live under EMat. As things stand, the picker's pieces cannot refer to one another and the program cannot be built or run from its caller. Enter needs to sit beside its parent form in the same namespace, so that choosing an entry returns its code, name and VAT rate to the form.

Enter reads the working table ROB_Auto_Dek and hands the chosen row back to its parent. It declares itself in MelvoNia.Auto_Dekretacji_SELEKCJA_ROB. It also names MelvoNia.Auto_Dekretacji_SELEKCJA_ROB.Auto_Dekretacji_SELEKCJA_ROB in three places: the parent field marked ParentProgram(false, true), the constructor that takes parentControl, and the static Provide, which also returns MelvoNia…Enter. The form that owns it is declared in EMat.Auto_Dekretacji_SELEKCJA_ROB and holds a TaskEnter of type Enter. That form implements EMat.AllPrograms.IAuto_Dekretacji_SELEKCJA_ROB. With the namespaces split, the form's plain Enter does not resolve, and Enter's fully qualified parent type points at nothing.

I could add a using or an alias for MelvoNia. That would keep two names for one program, and there would still be no MelvoNia parent class for it to point at. Renaming Enter's namespace and its fully qualified references to EMat is the smaller and honest fix. The rest of the file stays as it is: the fields, ResetDirty and the table handling.

Other things need checking. The table control Auto_Dekretacji_SELEKCJA_ROBTable names the form as its parent, so any MelvoNia qualification there has to change the same way. A project-wide search for MelvoNia is worth doing, because callers such as Auto_Dekretacja_PR's F5_Kod probably reach the picker through the EMat interface. A test should build the folder and open the picker. Pressing Enter on a row should return RET_Kod, RET_Nazwa and RET_Stawka_VAT to the caller, and V_Czy_wybral should be set. Pressing Esc should leave the caller's values untouched.